The string-keyed property assignment for LastModifiedDate and DateApplied converts the incoming DateTime to UTC itself before handing it to a setter that, per the existing comments, converts to UTC again. Each date should be normalised once, in the setter, with no misleading comments about a double conversion.

Today both branches run Convert.ChangeType to get a DateTime, call ToUniversalTime on it, and assign the result to the LastModifiedDate or DateApplied property. The comments there say the setter calls ToUniversalTime again. In .NET the first call returns a Utc-kind value, so the second call probably does nothing, and an Unspecified input is shifted once as local time. The extra call is redundant, and the comments elsewhere in the codebase disagree about whether values shift twice. It also hands the setter a value that has already been moved. A related comment says the setter handles DateTime.MinValue as an unset marker, so a pre-shifted MinValue may no longer be recognised. That still needs a look.

I will pass the converted value through unchanged, let the setter own the UTC rule, and drop the comments. The null path that writes DBNull stays as it is. The same edit applies to every generated business object with this pattern. Tests should cover Local, Unspecified, Utc and MinValue inputs, and check that each is stored exactly once in UTC.